The task-panel code, and the tween and entity helpers it relies on, calls members with single-letter names such as A, a, chy, D, d, E, e and F. From the call site you cannot tell which call reads a cached tween and which stores one, which adds a finish callback, or which rewinds a tween. Overloads named A make it worse. Give these members descriptive names so the strike-line completion code and the tween editor read plainly and are safer to change, with no change in behaviour.

The task text setup calls PositionUtils.A with a scale of 1f. When a task completes, the strike line reads a cached show tween from its entity's EntityComponent under SystemStrings.str_show. The component is fetched by EntityComponent.chy. If no tween is cached, it builds one with CreateCompleteTween and stores it back through a second overload, also named A. A finish callback is attached through yet another A, which fires the "updateTasksPanel" event. The tween is then rewound with a() and handed to TweenRunner. The ease is EaseFunctions.a. Nothing about this logic is wrong. The only problem is that none of it can be understood without opening each callee.

I'm renaming rather than wrapping the old members in well-named helpers. Wrappers would leave two names for every operation, and the overloaded A on EntityComponent would stay a trap. The new names are setScale, componentType, getTween/setTween, addFinishCallback, rewind and Linear. componentType matches MeshPartsComponent.componentType, which is already used alongside it. Because this is a pure rename, every caller has to move together. That includes the entity setup that registers EntityComponent, the tween editor's playback and load paths (TweenRunner.stop, getDuration, getStartValue, getFinishValue, getEase, getSetter, TweenChain.getTweens), the tests, and every override of the abstract rewind. Other subclasses and users of PositionUtils and EaseFunctions probably exist too and need checking.

The behaviour must stay identical. The tween is still cached under str_show, the finish callback is still added only once, when the tween is first created, and the tween is rewound before every restart. The existing serializer tests should keep passing with the new accessor names. A test that completes two tasks in a row should show that "updateTasksPanel" fires once per run and not twice.